Claim records for dates in the 令和 era are written with era code 3, so they read as 昭和. Current claims and visit dates come out wrong. Reiwa dates need their proper code 5, and the other eras must keep their existing digits.

ToDateString turns the era name from Util.DateStringFromObject(dt, "gg") into a single digit before building the date string. The switch handles 平成 and 大正 and one more era. Everything else falls to the default "3", and its comment says that even Showa gets there only by default. So 令和 was never listed, and every Reiwa date, including the claim month and visit days, is written with the Showa code.

I am adding an explicit 令和 case that yields "5". I am also labelling 昭和 next to the default so the intent is clear. The fallback to "3" stays for anything unrecognised. I am keeping the switch rather than working the code out from the year, because the era boundary falls mid-year and the name is already at hand. The comment should list all five codes.

One thing still needs a look: whether "gg" actually returns 令和 for Reiwa dates in the calendar the app runs with. A test should take a Reiwa claim for a patient with a Shōwa birthday and check that the month and visit dates carry 5 while the birthday keeps 3.